Uploading an error log has two problems. The endpoint is a fixed address, so it cannot be configured or pointed at a test server. The offline id that UpdateLog reports back is read only after the insert, so it may not match the stored row. The upload address should come from configuration, and the reported id should match the row that was saved.

Today SaveLog inserts the log with database.Add. Only when that returns more than 0 does it set log.OfflineId from database.Id("ErrorLog"). Database.Id gives the id the next insert will take, so reading it after the insert probably yields the id after the new row, not the row itself. UpdateLog then marks the wrong row as uploaded. The fix is to read Id before Add and assign OfflineId then. If Add fails, OfflineId is still set, but SaveLog returns IsSucc false with "保存失败", so no upload should follow. Still, I want to confirm that callers check IsSucc before calling UpdateLog.

UpdateLog posts to a fixed address. I build the URL from Global.LogUrl, read from the logUrl app setting, which keeps it configurable the same way as ServerUrl. The test server can then set LogUrl to its own base URL. A test should save and upload one log and expect both calls to succeed with HasNet still true.